The editor's PropertyGrid property cannot be changed or cleared cleanly. Assigning a new grid leaves the editor's handlers attached to the previous one, and assigning null throws. The editor should be able to switch grids or release its grid, including when it is disposed, without stale event subscriptions keeping it reachable.

Right now the PropertyGrid setter stores the value and immediately subscribes propertyGrid_SelectedObjectsChanged and propertyGrid_PropertyValueChanged on it. A comment there even says the value must be non-null. So a null assignment dereferences null, and reassigning to a different grid leaves the old grid still raising events into this editor. Because those handlers are delegates on the grid, the grid also holds a reference to the editor after it is disposed. Dispose calls base.Dispose and then System.GC.Collect, but the grid subscription probably still keeps the editor alive.

I'll make the setter detach both handlers from the current grid when there is one, store the new value, and attach only if the new value is non-null. Removing a freshly constructed delegate works because delegate equality compares target and method. Then Dispose can set PropertyGrid to null before calling base.Dispose. Tests should check three things: setting null does not throw; after swapping grids, events on the old grid no longer reach the editor; and setting the same grid twice does not double-subscribe. Other callers that set this property should probably be checked.